When an agent accepts an interaction that is not inbound, its acknowledged state is Suspended. That is the state inbound interactions should get, so outgoing work looks parked instead of live. Non-inbound interactions should become Connected once the accept is acknowledged, and inbound ones should still become Suspended.

`AcknowledgedStates` picks a table by direction. `Handled` is used when `IdType.Direction` is `MediaDirectionType.In`, and `Acknowledged` is used otherwise. `Handled` is built as a copy of `OpenMediaInteraction.Acknowledged` and then overrides "RequestAccept" to Suspended. But `Acknowledged` already maps "RequestAccept" to Suspended, so for that request the two tables agree and the direction check does nothing. Any non-inbound accept ends up Suspended, which is the bug. The fix is to map "RequestAccept" to Connected in `Acknowledged` and leave `Handled`'s override as it is.

I am not adding a separate inbound table. `Handled` already derives from `Acknowledged` with only the accept entry overridden. Changing the base entry therefore leaves inbound accepts at Suspended and keeps the NotReady entries for "RequestStopProcessing" and "RequestPlaceInQueue" the same in both tables. `Acknowledged` is declared before `Handled`, so the copy sees the new value.

A test should pin down three things. An accept on a non-inbound interaction acknowledges to Connected. An accept on an inbound one still acknowledges to Suspended. Stop-processing and place-in-queue still give NotReady for both directions.